When the ray moves straight from one collider to another without a miss in between, the raycast events fire in the wrong order. The new collider gets a Stay before the old collider's Exit, and its Enter only arrives on the next update, after that Stay. Listeners that track hover or highlight state see a collider "staying" that never entered. On a switch from one collider to another, Exit should fire for the old collider, then Enter for the new one, then its Stay, all in the same update. Both UpdateRaycast overloads are affected.

In both UpdateRaycast overloads, a hit first fires Enter if isEnter is false, then fires Stay, and only then checks whether mHit.collider differs from a non-null lastCollider. When it does, the flags are cleared, Exit fires for lastCollider, and isEnter is left false. So on a switch from A to B in one call, isEnter is still true from A, Enter is skipped, Stay(B) fires, then Exit(A). B's Enter comes on the next call. The cause is only that the switch check runs after Enter and Stay instead of before them.

The fix I want is to move the switch detection ahead of the Enter and Stay logic. Exit(A) then clears isEnter, and the existing `if (!isEnter)` guard fires Enter(B) right away, followed by Stay(B). I don't want to add a second "pending enter" flag. The reorder reuses the guard that already exists. The nested `if (!isExit)` inside the switch block always passes, because isExit has just been set to false, so I'll collapse it to a plain Exit call. Setting lastCollider to null there is also pointless, since lastCollider is set to the hit collider at the end of the branch either way. The comment above the first overload describes the old ordering and needs rewriting. The second overload needs the same reorder, and it keeps returning true.

Edge cases: on the first ever hit lastCollider is null, so no Exit fires and Enter then Stay fire as before. Staying on the same collider fires only Stay. The miss branch relies on isExit, and after a switch isExit ends false because Enter resets it, so a later miss should still produce one Exit. That branch needs a quick look to confirm. A test should hit A, then B, and assert the sequence Enter(A), Stay(A), Exit(A), Enter(B), Stay(B), then a miss giving exactly one Exit(B), for both overloads.